When the maze is very small, starting a game with zombies hangs. No cell lies more than 5 units from the entrance, so no zombie is ever placed. Small mazes should still get their zombies, placed as far from the entrance as the maze allows. Larger mazes should keep the current distance rule.

The zombie loop picks random cell centres between startPos and endPos. It places a zombie only when Vector2.Distance to startPos is strictly greater than 5f, and it decrements zombies only then. In a maze whose far corner is within 5 of the entrance, the condition never holds, so the while loop never ends and the game freezes. Skipping the zombies or capping the tries would stop the hang, but it would drop zombies the player asked for. I'd rather scale the threshold to the maze.

The farthest cell centre sits about one cell diagonal (√2 ≈ 1.41) short of endPos. So I take the smaller of 5 and the start-to-end distance minus 1.5. That margin keeps at least the far corner cell strictly over the bar. In a tiny maze the threshold can go negative, which just accepts any cell. Big mazes keep the 5 rule exactly. A test should check that large mazes still keep zombies beyond 5. It should also generate a small maze, for example GenerateMaze(4, 1, true), under a timeout and see exactly one Enemy placed.